In the robot program export window, pressing Save with an empty file name currently tries to write to a blank path and fails. Instead, an empty or whitespace-only name should do nothing: write no file and leave the window open, so the user can type a name and save again.

Right now the Save button's click handler in the export window calls File.WriteAllText with whatever textBox_File holds and then sets DialogResult to OK. With an empty name the write fails, and the user sees an error rather than a window still waiting for a name. The fix belongs in the handler itself: check string.IsNullOrWhiteSpace on the text and return early. That check covers whitespace-only input too, and since DialogResult is never set on that path, the form stays open and the user can correct the name.

The export test should prove this from within the same dialog session. Inside the Answer callback I clear textBox_File, click Save, and capture f.DialogResult. Then I set the real path and save as before. After the dialog returns I assert the captured value is DialogResult.None, which shows the blank click neither wrote anything nor closed the window. The existing line checks on the exported file stay as they are.